Two problems in the main window. Event-based schedules never show up in a folder's item list, so users cannot see or open them there. Cancelling the "move folder" dialog does not reliably leave the folder where it was, so a cancel can quietly re-parent it. Both should behave as users expect.

The routine that fills the folder list view branches on item type with a Select Case. It handles the other types but has no branch for event schedules, so those rows produce no ListViewItem and are skipped. I'll add a Case 3 that takes eventname for the text and tags the item "Event:" plus eventid, so other code can tell what the item is. It shows image 9 when status is 1 and image 10 otherwise. In Details view it fills the type, next-run and owner columns with "Event-Based", "_" and the owner. The owner goes through RemoveNull because it can probably be null.

In the move-folder function, the guard tests whether sFolderDate Is Nothing. _GetFolder probably returns an array whose first element is empty on cancel rather than Nothing, so the guard never fires and nParent is read from sFolderDate(1). I'll test sFolderDate(0) = "" instead. A test should move a folder, then cancel a second move and assert its Parent is unchanged.